In the study run grid, a numeric cell accepts any text ending in a decimal point, so typing "25." gets through even where the cell's range cannot allow it. Out-of-range partial input should be refused. Pasting one line of comma-separated values should also fill the selected cell and the cells to its right.

Today `IsPartialNumericInput` returns true for any text that ends in the current culture's decimal separator. There is no range check, so "999." passes a cell with a maximum of 10, and "25." stays in Entry#13. The fix is to parse the digits before the separator and reject the text when that whole part can no longer reach the range. That means passing `maxValue` into the helper and updating its caller. Rejecting a trailing separator outright would be simpler, but it would stop the user from typing "0." on the way to a value like 0.1 when the minimum is 0.1. So the check has to respect both bounds.

The test should show that "25." leaves Entry#13 at its previous "1", as "wide" did. It should then cover the paste path: after tapping Entry#13 with "2,1.5" on the clipboard, Paste puts "2" in Entry#13 and "1.5" in Entry#14. The Paste handling, meaning how it splits the line and walks to the cells on the right, still needs a look where it lives.